In ShowConnected's isolation-point labels, the label size is built by measuring the same text twice with the "IsolationPoint" style and copying x and y into a new Vector2. This repeats the lookup for no reason and is hard to read. The size should come from one measurement, with no change in how the label looks or where it sits.

When P.z is greater than zero, the label branch builds Size by calling GUI.skin.GetStyle("IsolationPoint").CalcSize on a new GUIContent of IPO[i].Name two times. It takes .x from the first call and .y from the second, then wraps them in a new Vector2. CalcSize already returns a Vector2, so both calls yield the same value. The second style lookup, the second GUIContent, and the second measurement in this loop add nothing. The output is identical, and the line is just noisy.

I'll assign the result of one CalcSize call directly to Size. The label Rect, which uses Size.x / 2 for centring and Size.y for height and vertical offset, and the DetailPointer texture below it stay exactly as they are. I could also cache the style in a local and reuse it for the GUI.Label call, but that touches more lines for little gain. The only thing to confirm visually is that the labels still sit centred above the pointer at the same height.